The metadata test fixtures no longer compile against the current test base and loader APIs. This test still hands LoadFrom a plain string path for the assembly under test. It should pass the path in the typed form the loader now takes, so the suite builds and runs again.

Today this fixture builds a MetadataLoader that searches TestDataPath2 and the fixed v2.0.50727 framework folder. It then calls LoadFrom with GetTestDataFilePath(assemblyName), which returns a string from FullPath. The loader is probably moving to a FileSystemPath parameter, as another fixture now passes assemblyPath directly instead of assemblyPath.FullPath. If so, the string argument no longer fits. The base class gains GetTestDataFilePath2, which returns the FileSystemPath itself, and GetTestDataFilePath keeps working for string users such as Check. Switching to the typed helper is cleaner than converting the string back into a path.

The resolution delegate stays as it is and still accepts every assembly name. The using for JetBrains.Util.Logging is dropped here as in the sibling fixtures. I need to confirm that nothing left in this file depends on it, such as Logger. The test still exercises loading the named assembly from the test data folder with references resolved through the search paths.